Searching the SMS outbox returns the wrong rows. The search condition is two alternatives joined by OR with no grouping around the whole, so any condition placed after it applies to only one of them. The search should return only rows matching the whole condition.

The filter string subSql0 starts with "WHERE (Is_Index=1 AND Order_ID IN (SELECT DISTINCT Order_ID ...". Its last branch is "OR (Is_Index=1 AND Is_Multi_Send=0 AND Visible=0 AND (Linkman_Name LIKE ... OR Dest_Number LIKE ... OR Content LIKE ...))". Each branch has its own parentheses, but nothing encloses the pair. The string is probably joined to the base SELECT over T_SmsOutbox and then followed by more conditions. If so, SQL precedence lets a trailing AND bind only to the final OR branch, so rows from the first branch skip those extra filters. That needs checking where subSql0 is used.

I'll put one more pair of parentheses around the whole predicate: "((" after WHERE and "))" at the end. This keeps the fix inside subSql0 instead of making every caller wrap it. subSql1 opens the same way, so I need to check whether it has the same OR layout. A test should search for text found in both branch types and confirm that an extra condition excludes rows from both branches.